The comments in PvpBattleResolver say that AllBattleRequests is written from a network thread without a lock, and that OnBattleRequest runs on a background thread. Both claims are wrong and lead readers to suspect a race or add needless locking. The comments should state the real threading model.

The summary on AllBattleRequests says the list is written from the network thread and read on the main thread with no lock. The comment on OnBattleRequest says "in bg thread". As I understand it, PomeloClient pushes registered through On, including CmdType.PushPvpStart, are queued and then dispatched from Utility.LateUpdate. That means the handler that parses PushPvpStart and appends to the list runs on the main thread, as does the LateUpdate code that reads it. There is no cross-thread access, so adding a lock or a concurrent collection would only add complexity on a false premise.

The right fix is to correct the documentation and leave the code alone. Before I commit, I should check in PomeloClient and Utility that every push path really goes through LateUpdate, with no direct callback from the socket thread. No behavior changes, so no test is needed. At most, a test could assert that the handler runs on the main thread.